The explicit ICitaviPropertyDescriptor implementations of GetNameLocalized and GetValue cast the item into a local called obj, which hides what it holds. The variable should be named for what it is so these adapters read clearly. Behaviour must not change.

Both adapters cast the incoming item with "as Category" into a local named obj. They then check item, not the cast result, for null. A null item returns GetNameLocalized(shortVersion) in one method and null in the other. Otherwise the cast result goes to the typed overload. The comments already warn that a non-null item of another type reaches the typed overload as null, and the bare name obj makes it harder to see which variable each comment means. I rename it to category and refer to category in the first comment, so the text and the code match. This is only a rename. The null check, the return paths and what reaches the typed overloads all stay as they are.

The handling of non-Category items is a separate question, and I leave it alone here rather than mix it into a naming cleanup. In the same spirit, options2 in the library comparison becomes locationOptions. No new test is needed beyond the existing suite still passing. If there is one for the adapters, it should show that a null item and a Category item give the same results as before.